Two local names on the missing-documents page are hard to read. The per-row selection checkbox is called `sm`, and the list of queued e-mail records fetched for sending is called `epostaCevap`, which reads like a "response" and not a set of pending messages. The same cleanup is happening on neighbouring pages, so this one should use clear Turkish names that say what each value holds. The page must behave exactly as it does today: same pre-selection, same 100-message batch, same send order.

On this page each missing-documents row gets a CheckBox. It is pre-checked when `Mm.HatirlatmaAdimi` returns a step, it is added to `secimler`, and it becomes the first cell of the row. That variable is named `sm`, which tells the reader nothing. Further down, the bulk send handler asks `app.Listele` for up to 100 `iletisim_kaydi` records with durum "kuyrukta" and kanal "eposta", ordered by "planlanan_zaman ASC", and loops over them calling `Mm.EpostaGonder`. That result is named `epostaCevap`, as if it were a reply, when it is really the queued e-mails waiting to go out. Other pages are getting the same kind of cleanup, with names like `AtlanacakNotu`, `gecikenSayisi` and `yapistirilan`, so I want this page to match them.

I will rename `sm` to `secim`, because it is the row's selection control, and rename `epostaCevap` to `kuyruktakiEpostalar`. I am keeping this to renames only. I will not fold the checkbox creation into the row array or inline the query into the foreach. `secim` has two uses, the `secimler.Add` call and the row cell, and the comment above the query that explains the 100-per-click limit reads better with a named variable to point at. Both names are method locals, so every use is inside this method. I still need to check that `secim` does not clash with another local or lambda parameter in the enclosing scope, since the row loop probably has closures near it.

No behaviour changes. The checkbox's `IsChecked`, `Tag` and `ToolTip` stay as they are, and so do the query filter, ordering and limit. A test is not really needed. If one is added, it should check that the rows reminded by default are still pre-checked, and that one click still sends at most 100 queued e-mails, oldest planned first.